The child views in this project use names that do not match one another or what the types do. The command registration object appears as `ContactInformationForm` or `ContactForm`, and the form factory returns `DreamTeamRole`. The views need consistent, meaningful type names so the code can be read and maintained.

Right now `MotivationForm` keeps a static `sm_FormTypeState` of type `ContactInformationForm`. Its static constructor builds it from `typeof(MotivationForm)`, null, and `ChildView.sm_FormTypeState`. `CreateInformationForm` is declared to return `DreamTeamRole`, even though it actually returns a `RecordDetailForm`. Sibling views do the same thing with `ContactForm`. They also chain to a base field that goes by several names: `InitialPromotionLevel`, `ParentFormEntry`, `DefaultImage`, `BaseCommandHandlers`, `avi`. Some views already use `BaseRegistration`. Since all of these are one concept, I'm settling on `AttributeCommandHandler` for the registration type, `ChildView.BaseRegistration` for the base chain, and `RecordInformationForm` for the factory's return type.

I'll do this as a consistent rename rather than leave aliases behind. The override signature has to match `ChildView` exactly, so every subclass changes together, and probably other files not yet checked as well. Behavior should not change: each view still registers for its own type with a null handler. A build that compiles every `CreateInformationForm` override and every static registration is the main check. A quick test that a view's command context still resolves would confirm the chaining through `BaseRegistration`.